A level's music only ever plays one of its first three songs. The fourth assigned song never plays. Each level should pick randomly among all four of its songs, so every track a designer assigns actually gets heard.

In Awake, musicPlay draws songToPlay with the int overload of UnityEngine.Random.Range(0, 3). That overload excludes its upper bound, so only 0, 1 or 2 come out. There is already a branch for songToPlay == 3, but no draw can ever reach it. That branch also assigns song3 rather than song4, so even if it ran, song4 would stay unused. The other branches probably map 1 and 2 to song2 and song3, which I should confirm. Fixing the draw alone would make 3 reachable, but it would give song3 twice the weight and still never play song4.

So I need two changes together. The upper bound becomes 4, so 0 through 3 are drawn. The songToPlay == 3 branch assigns song4. I'll update the comment on the range to match.

The existing test only accepts the first three clips. It should now allow any of the four songs and still require the source to be playing.